Starting a new run at a scene through Program.Start leaves that scene without its first frame. Every caller has to remember to run one more frame afterwards. Main does this, and so does the test helper. A new run should come up with its first frame already run, so callers cannot forget it and the result is the same everywhere.

Right now Start runs the title's first frame so the run's stats are set, then calls Engine.Load on the named scene, and stops there. Main follows it with its own Engine.Frame before printing the Screen, and the test Game class wraps Program.Start with a second Engine.Frame as well. So the rule that a started scene has its first frame run lives in each caller rather than in Start. Any new caller would see a scene that has loaded but not stepped. I move that frame to the end of Start, after the load block, and update the doc comment to say the scene runs its first frame. Main then drops its extra call.

Putting the frame inside Start is better than adding another wrapper, because Start is already the single definition of "a new run". The test Game.Start wrapper goes away, and tests call Program.Start directly. Those test call sites probably need to be updated. I need to check that no caller still does its own frame after Start, or it would step twice. A test should pin down that the screen right after Program.Start matches what Main prints before reading any input.